The Oracle dataset service code is cluttered with casts that do nothing. `this` is cast to the service base type before it is handed to the updater and SQL generator constructors. The metadata query is cast to `TMemDataSet` before every `Locate` call in the column, table, DB-link and synonym lookups. These casts make the lookup logic hard to read and draw redundant-cast warnings. Similar noise sits in neighbouring units. I want the casts gone, with the code behaving exactly as it does now: same constructors called, same `Locate` calls, same results when describing columns, tables, links and synonyms.

Today `CreateDataSetUpdater` builds an `OraDataSetUpdaterBase` and `CreateSQLGenerator` builds a `BaseSqlGenerator`, and both pass `((TDADataSetService)this)`. Since this class overrides `CreateDataSetUpdater` and `CreateSQLGenerator`, it probably derives from `TDADataSetService`, so that cast is only an upcast. In the describe routines, every search on the metadata query goes through `((TMemDataSet)@params.Query).Locate(...)`. That covers the owner/table/column lookup when `DefaultValues` is on for the updating table, the bare `column_name` lookup, the owner/table_name check that clears `Flag` or sets `NeedDescribeSynonyms`, the `db_link` lookup that fills in a missing schema, and the `synonym_name` lookup. The same routines already call `Open`, `Close` and `Fields` on `@params.Query` with no cast, so its declared type is probably a `TMemDataSet` descendant, and the casts are also plain upcasts.

Nothing is broken at run time. The need is readability and less compiler noise. The casts hide what each lookup actually searches for, and redundant-cast warnings bury the warnings that matter. The same cleanup is going into other units in the same change. These include the truncate path that calls `UsedConnection().ExecSQL`, the class-helper wrappers that cast `Self` to `ClassReference`, the `BlockCopy` calls that cast byte arrays to `System.Array`, and a `ParseSQL` call that casts `null`. Doing this file along with them keeps the style consistent.

The one real risk in dropping an upcast in C# is that binding changes. If the declared type of `@params.Query` hides `Locate` with its own `new` member, or adds an overload with a matching signature, then today's cast picks the `TMemDataSet` version and the uncast call would pick the derived one. The constructors carry the same risk. If `OraDataSetUpdaterBase` or `BaseSqlGenerator` has an overload taking a more specific service type, passing `this` uncast could select it. So before removing each cast I need to check the declared type of `Query` in the params record and the constructor overload sets. I remove a cast only where the member that binds stays the same. If `Locate` is virtual with a single signature, the uncast call dispatches exactly as before.

I considered going further, for example typing the params field more precisely or pulling the repeated `Locate` calls into a helper. That would change structure rather than just remove noise, and it is not what is wanted. I am not touching the lookup logic itself: the key strings, the `VarArrayOf` arrays, the `VarToStr` reads of `Fields[0]` and `Fields[3]`, and the `Flag` conditions all stay as they are. One `db_link` call keeps a harmless pair of parentheses around `@params.Query`, which does not affect binding.

Edge cases to keep in mind: when `Tables` is null, the loop bounds already yield no iterations, and that does not change. Columns with `TableIndex` of -1 still use the bare `column_name` search. When `DBLink` is empty, the synonym branch still goes through the same `FirstDBLink` checks. None of this depends on the casts, so it should be unaffected.

For verification, the build should come out with the redundant-cast warnings gone in this file and no new ones. Tests should confirm that describing an updating table with `DefaultValues` on still locates columns by owner, table and name. They should also confirm that an unqualified column is still found by name, and that a table reached through a DB link with no schema still picks up the schema from the link lookup. Finally, a synonym should still be resolved, or flagged, as before. Running the existing field-description and batch-update tests unchanged would pin down that the behaviour is identical.